Two problems in the Aesthetix module. First, when a measurement has no local vault to save into, the result is still marked as saved locally and a "created" database update is broadcast, even though nothing was stored. The result should only show as saved when it really was, and should show as failed otherwise. Second, when opening Ometrix fails, the progress window stays on screen and the user sees nothing, so the app looks hung. The window should close and the user should get an error message.

In the save path, the call to vaultService.AddComponentMeasurement only runs when localVault?.Identifier is non-null. But setting aesthetixResult.PersistenceStatus to Local and sending the DbUpdatedMessage with a Create action happen after that check, so they run even when nothing was written. I'll move both inside the guarded block so they run only after a real save. Any result still at InProgress after that point was never persisted, and I'll mark it Error, or it stays "in progress" forever. I compare against InProgress rather than setting Error in an else branch because the surrounding logic has several nested paths, and this one check covers all of them. A test should check that a missing vault identifier gives Error and sends no Create message, and that a valid vault gives Local and sends exactly one message.

In OpenOmetrix, progressControl is a local declared inside the try, so the catch block can't reach it. The error is logged and the progress window is left open. I'll declare it as an IProcessProgressHandler initialized to null before the try. The catch will then close it with a null-conditional call, since ShowProgressWindow itself may throw, and show a message box with LOC_Error, LOC_Load_Error and the exception message. The Tams module's AddStandaloneResult has the same pattern and gets the same fix. A test can force EnsureFamilySynced to throw and check that the window is closed and the message box is shown.